The repository's project folders are being renamed from numbered names such as 002_P6DemoModels and 003_P6Demo to P6Demo.Models and P6Demo. The test harness still points at the old folders, so it cannot find the schema SQL or the web app. Tests must follow the new layout.

The Kernel constructor makes a temporary directory. It then runs bash to pipe a SQL schema file into sqlite3, creating P6Demo.db there, and sets DataDirectory to that directory before registering dependencies. The schema path is built from WebApp.Repo plus "002_P6DemoModels/P6Demo.sql". Once the models project lives in "P6Demo.Models", that file is no longer there. The shell redirect then fails, and since the exit code is never checked, the tests probably go on against an empty or missing database and fail in confusing ways later.

The fix is to point the path at "P6Demo.Models/P6Demo.sql". The quoting stays as it is. WebApp has the same issue: it copies "003_P6Demo" and mentions that folder in its summary comment, so both need to become "P6Demo". I also need to check other files for references to the old folder names. A test run should confirm that the database is built with the expected tables and that WebApp starts.